Several private helpers in the installer take reference-type arguments, such as a Process, a ModuleConfig or collections, by `ref` even though they never reassign them. This misleads readers into thinking the callee may swap the caller's object. The signatures should say what the methods actually do, with no change in behavior.

In this file, `SetProcessToDefineExitCode` takes the `System.Diagnostics.Process` by `ref`. From what I can see it only changes members of the object it is given, for example `process.StartInfo.CreateNoWindow`, and reports its result through the `out int exitCode`. A `Process` is a reference type, so dropping `ref` still lets the callee configure and start the same instance the caller holds and later cleans up in the `finally`. The only thing `ref` adds is the power to rebind the caller's variable. I still need to read the full method body to confirm it never assigns `process` before I remove the modifier. If it did, the `finally` would be disposing a different object.

The same pattern appears in `CheckResponseOfWebException`, `AddDeviceModelConfig` and `CreateDeviceModelInfo`, so I am fixing them together. The call sites just drop `ref`. `CreateDeviceModelInfo` already returns the collection, and its caller assigns that return value. No new test is needed, because this is a signature change with no change in behavior. Existing installs should still report the same exit codes.